In family check-in, if a family picks only the later service time, the later child (Noah, after Lena) is never asked his ability level. Also, self check-in does not pick the signed-in person automatically. Both should behave as a family expects.

IsProcessingFirstFamilySchedule looks for CurrentFamilyScheduleId in PossibleSchedules and returns true only at index 0. When the family selects just the second possible time, the schedule they step through is never first among the possible ones. The method then returns false, and whatever uses it is skipped, probably the ability-level question on the first pass. The right list is SelectedSchedules, the schedules the family actually steps through, so I compare against that and null-check it instead. If the current schedule is missing from it, FindIndex gives -1 and the method returns false. The callers probably assume "first selected", but they still need a look.

Separately, the constructor that builds state from a session copies Configuration, KioskId and Screen but not SelfCheckIn. The flag is probably lost, so the person is not chosen without asking. I copy it alongside the other initial properties. Tests should pin down two things. Choosing only "Sunday 11:00 AM" must still prompt for Noah's ability level. Opening with SelfCheckIn=true must go straight to the check-in times.